The GamePlay test scene only builds the ten helicopters that HeliWeapons knows, but the game's helicopter list in CSVReading has 21. A player who picks one of the later helicopters therefore cannot be exercised in tests at all. The scene should offer all 21, each carrying the weapons the game actually gives it, so that tests can start a level with any of them. That includes the missile-only ones, whose fire buttons and missile blasts differ from the first ten.

The scene builder keeps a Helis table of ten entries. Each entry gives a name, a gun count, a bomb-pivot count, a string of missile kinds (F, M, S) and a nitro flag. The header comment gives the count as ten, and the table's comment ties the set to HeliWeapons. Selecting a helicopter by index past the tenth has nothing to spawn, even though CSVReading lists 21. Tests that want a missile-only craft, or that want the later stats, have no way to get one.

I'll extend the same table rather than build the extra craft some other way. The spawn and fire-button layout already read these five fields, so eleven more rows is all they need. The names have to match CSVReading's spelling exactly, odd ones included such as "Ralvario11", because the spawned player object carries that name. HeliWeapons only holds bullets and bombs for the first ten. So every new row gets zero guns and zero bomb pivots and flies on missiles alone. That is worth a line in the comment so nobody later gives them guns. The missile kinds and nitro vary per craft. The Glider has only slow missiles and no nitro, Flicker has only fast ones, and Osprey has no nitro. This gives button layouts the old set never produced. The header's count changes from ten to 21.

Tests should pin a few things down. Indexes stay zero-based and in CSVReading's order, so index 12 spawns "F-22 Raptor" at the spawn point. Index 14, the F-35A, shows exactly "medium fast slow nitro", with no gun or bomb buttons. The missile-blast test can move to the F-35A so that only missiles are in play. Its expected power values probably change as well, since the power likely depends on the chosen craft's stats. I still need to confirm those numbers.